Many view model files in the Purchasing view model namespaces carry using directives that no longer resolve to anything they use. The AuthorizeQuote start view model is one of them. This clutters the files, hides real dependencies and raises IDE warnings. Remove the unused imports so each file lists only what it needs, with no change in behaviour.

The AuthorizeQuote start view model imports EvraTo.Framework.Common.Common, EvraTo.Framework.Common.Model.Users, EvraTo.Framework.Resource.Icons.COS and EvraTo.Framework.Resource.Purchasing. As far as I can tell, nothing in the file references types from those namespaces any more. They are probably leftovers from earlier refactors. The same pattern runs across sibling files: Memos, the EntityPO AuthorizeQuote, TransferOrder, AddOrderLines, Reports, CreateService and others. It makes sense to clean them up together rather than one at a time. I'm deleting only the directives and leaving the other usings in their existing order, so no code moves.

The real risk is an extension method or a type that resolves silently through one of these namespaces. Removing its namespace would break compilation, or it could change which overload gets picked. I'll let the compiler and the IDE's unused-using analysis confirm each removal. There is no behaviour to test. A clean build of the Purchasing project is what needs to pass, and the existing tests should still run unchanged.